Under Mono, combo-box columns in the clinic forms' grids (for example the inspection result column in the final act form) show the raw stored code instead of the item's name. Users cannot read these columns. Every such column should display its human-readable name, as it does on .NET.

Right now only grdHazards has a workaround. Its CellFormatting handler looks up the cell value in bsHazard by the column's ValueMember and substitutes the DisplayMember. That handler is tied to one grid and one binding source. Every other grid, such as grdMedInspectionFinished with its cmbResult_ID column, still shows the code, because Mono's DataGridViewComboBoxColumn does not translate the value itself. I don't want to copy that handler into each form. Instead I'll write a general helper that walks the column's own DataSource through ListBindingHelper and reads ValueMember and DisplayMember with TypeDescriptor, so it works for any list type. Our custom grid control will call it from OnCellFormatting, but only when FormattingApplied is still false, so existing form-level handlers take priority. grdHazards can then just delegate to the helper.

The helper has to skip columns that are not combo columns, columns without a DataSource, header rows, and null or DBNull values. When no item matches, the value stays as it is. The test sets the first cmbResult_ID cell of grdMedInspectionFinished to 1. It then asserts that FormattedValue is "Медицинские противопоказания не выявлены".